The property export in the TXCare script still asks the element manager for `Selection.AllAvailableProperties`. Other code is moving to a smaller set of selection values: `Configured`, `Measured`, and similar. The export should read configured values, because the script it writes replays settings, so detected or measured readings do not belong in it.

Right now `ExportProperties` makes two calls that both pass `Selection.AllAvailableProperties`. It calls `GetPropertyValues` to get every property of the address, then calls `GetPropertyValueAsString` for each property by name. Other call sites are switching from the old names (`SELECTED`, `CHECKED`, `MANAGER`, `ELEMENTMANAGER_CONFIG`/`DETECTED`) to `Configured` and `Measured`. So this file has to move as well, whether or not `AllAvailableProperties` is still defined. The exported script replays settable values, so `Configured` is the correct meaning here. I'm not using `Measured`, which the report-server status reads use now.

Both calls need to change together. If they don't, the value and the valid-values string could come from different views of the element. The settable/valid filter after them stays the same. One thing to check: `Configured` might return a smaller set than before. A test should export a known element and confirm that the configured, settable properties still come out in name order, with their values.